The public HCX types have been reshaped. DiskProvisionType now has only Thin and Thick. MigrationType uses the short names Bulk, RAV, Cold and vMotion and no longer has a NONE member. The mobility group configuration constructor also takes more arguments. The mobility group builder still uses the old member names and the old constructor, so the module no longer builds.

The builder should map server strings onto the new members. A migration type it does not recognise should come out as no value rather than a placeholder. Mobility group and migration objects should keep appearing in the cmdlets' output.

Today the builder maps server strings onto the old enum shapes. GetDiskProvisionType compares the incoming string, ignoring case, against EAGER_ZEROED_THICK and THIN, and falls back to THICK_LAZY_ZEROED. GetMigrationType compares strings exactly and case-sensitively. It maps "vSphereReplication" and "VR" to REPLICATION_ASSISTED_vMOTION, "vMotion" to BULK_MIGRATION, "RAV" and "CloudMotion" to RAV, "Cold" and "ColdMigration" to COLD_MIGRATION, and anything else to NONE. A migration whose storage has no provision type defaults to THIN. Those members no longer exist, so none of this compiles.

For disk provisioning, the two thick variants are now a single Thick. I match Thick by name, then Thin, and let everything else, null included, fall back to Thick. A server value spelled out as eager-zeroed thick no longer matches by name, but it still ends up as Thick, which is the only thick member left. The migration default in the absence of storage information becomes Thin. The group configuration keeps its null in that case, as the existing comment says.

For migration types, "vSphereReplication" and "VR" now land on RAV, which is also what "RAV" and "CloudMotion" already return. Bulk and Cold take over their old counterparts. The open question is the fallback. I could pick some member as a default, but that would quietly claim a migration type the server never reported. Making the return type a nullable MigrationType and returning null says "unknown" honestly. The cost is that every consumer of GetMigrationType's result has to accept a nullable value. I still need to check that whatever this builder feeds it into, probably a migration implementation constructor, takes a nullable type. The string "vMotion" mapping to Bulk looks odd; I am only renaming the target and flag it for a separate look. A null input string still throws on Equals, and the doc comment keeps saying so.

The mobility group configuration implementation now takes two more trailing arguments. This builder has nothing to supply for them from the group configuration it reads, so it passes null for both. I should confirm the implementation tolerates null there, and that the property getters do not throw on it. The using for the Queries namespace is unused here and goes, which avoids ambiguity with names that moved around in the type reshaping.

Other code has to follow the same renames. The cmdlets that check migration types and power state need to compare against vMotion, RAV, Cold, and PowerState.PoweredOn or PoweredOff instead of the old members. Any other builder that references the old DiskProvisionType or MigrationType members probably needs the same treatment. Anything that previously tested for MigrationType.NONE now has to test for null instead.

Tests should pin down the whole string table for GetMigrationType. They should check that each listed server string maps to the intended member, that an unrecognised string yields null, and that matching stays case-sensitive, so "cold" gives null. For disk provisioning, "thin", "THIN" and "Thin" all give Thin. "thick", an arbitrary string and null all give Thick. A migration with no storage or no default storage reports Thin, while the group configuration in the same situation reports no value. A built mobility group configuration should also come back with its two new properties empty.